The operator-access data class is inconsistent in how it declares its FillSort overloads. Its four variants (parameter-filtered, keyed by operator code and access ID, whole table in a transaction, and parameter-filtered in a transaction) are written without the Overloads modifier. Other parts of the same partial class, or sibling data classes, probably declare same-named members with it, and Visual Basic rejects a mix within one class. The FillSort declarations should follow one consistent convention so the project compiles cleanly. Callers and query behaviour must stay exactly as they are.

Right now clsDbOperatorAccess declares four FillSort subs as plain Friend Shared Sub. The signatures differ: ParamArray SqlParameter; operator code (Short) plus access ID (Long); a SqlTransaction; and a SqlTransaction followed by ParamArray. Each builds a SELECT with an ORDER BY from strOrderBy. Without Overloads, VB still treats them as overloads because they sit in the same class. The catch is that the class is Partial. If any other declaration of FillSort in this class carries Overloads, for example in another part file, the compiler requires every FillSort in the class to carry it. It then reports each unmarked one as an error. That is probably the trigger here, and I still need to check the other part files to confirm it.

I'll add Overloads to each of the four FillSort declarations rather than strip it from wherever else it appears. The related data classes seem to be moving to explicit Overloads on their Fill, FillSort and FillLike families; clsDbSalesPayments and clsDbServiceTasksType get the same treatment. Matching that keeps the generated layer uniform. The class is NotInheritable, so Overloads changes nothing about hiding across a base class. It only records intent and satisfies the all-or-none rule. I'm not touching the bodies, the SQL text, the parameter lists or accessibility, so overload resolution at call sites should be unchanged.

One edge case is any FillSort in this class that I don't edit. Every one must end up with the same choice, so I'll search the whole class, including other partial parts, for leftover unmarked FillSort members. The same rule applies to Fill, FillLike and FillLikeSort if any of them mix styles. The clsDbTransactionPC side goes the other way: it drops Overloads from GetDataSet, GetDataSetSort and GetDataSetLike. That is fine only if no same-named member in that class still carries the modifier, which also needs a look.

There is no runtime behaviour to test. The check that matters is that the project builds with no errors about a missing Overloads. Beyond that, existing calls to each FillSort form should still bind to the same signature and return the same sorted rows as before.